The content-stream parser that collects Bates number artifacts is named DockingPaneType. The name has nothing to do with what the class does, so readers of the page-content code can't tell what it is for. The class should carry a name that describes its job, with no change in behavior.

In this file, two places walk the page's Contents array. Each creates a DockingPaneType instance, sets its Context to the ContentStreamContainer, and in the second case sets GenerateClient to true so the content gets copied to ConnectStub. Per its doc comment, the class tracks Bates numbers and a Bates depth, and when GenerateClient is set it copies content without them. The name DockingPaneType suggests a UI enum and says nothing about Bates artifacts. Every reader has to open the class to learn what it does.

I'm renaming the class to BatesNumberArtifactParser, which matches what it does. Both construction sites here have to use the new name. This is a rename only, so Context and GenerateClient keep their current roles. Other references in the project still need a search, including the moved class file in the Pcl namespace. Existing tests should pass unchanged, and any test that builds the parser directly needs the new name.